The common data access class holds an entity repository, but the field and the method that wires it in are still named as if they held an "item factory". Some parameter names are also unclear: `tempEmail` is just the address being looked up, and `blLike` on the name search does not describe what the flag does. A reader has to look elsewhere to learn what these things are. The names should say what each value is, and the class and its interface should agree. Behaviour must not change, and the setup code must still wire the repository in at startup.

Today `CommonDataAccess` stores an `EntityRepository` in `m_ItemFactory` and exposes `SetItemFactory` to set it. `GetEntityItem`, `GetEntityName`, `GetEntityItemsFromName`, `IfCurrentUser`, `GetBulkEntityItems` and the related-entities lookup all go through that field. The field stays null until the setter is called, as the constructor comment says. The type is a repository and the calls are repository calls (`GetEntity`, `FindEntities`, `IsOwner`), so "factory" is simply wrong. I'll rename the field to `m_Repository`, rename the setter and its parameter to match, and update the constructor comment.

For parameters, `tempEmail` in `GetEntityFromEmailAddress` becomes `emailAddress`. That matches the sibling `GetEntitiesFromEmailAddress`. The method still calls `Trim()` on it, so a null address still throws, and I keep that comment. On `GetEntityItemsFromName`, `blLike` reads like a SQL LIKE switch, but the value is passed straight to `FindEntities`. I'll name it `ownedOnly`. Before I commit to that name, I need to check in `FindEntities` that the flag really limits results to owned entities.

Rather than keep the old names and add comments, I'm renaming outright. The `ICommonDB` interface declares the same parameter names, so I'll change it in step so that implementation and interface match. The cache setup code calls the setter by name and has to move to the new name too. While I'm at it, I'll tidy vague locals in the company and contact caching code that call these methods (`email`, `e1`, `propertyArgs`, `relationDB`, `cr`, `cId`) into names that say what they hold. Those are local-only renames.

There is one real risk. In C#, renaming a parameter breaks any caller that passes it by name, such as `blLike:` or `tempEmail:`. So I need to search for named-argument uses and for any other callers of the old setter. No logic changes. The check is that the solution builds and the existing tests pass. A test worth keeping pins down three things: the setter makes the repository-backed methods work, store-backed calls fail before it is called, and a null email address still throws.